The UDP time-sync receive callback throws when the socket has been closed or when a packet is malformed. That unhandled exception can crash the process on shutdown, and one bad datagram stops reception permanently. Closing should end receiving quietly, and bad packets should be skipped so listening continues.

Right now the receive callback gets the endpoint from AsyncState and calls m_rxChannel.EndReceive. It then passes the bytes straight to TimeSyncInfo.Deserialize, and neither call is guarded. The client is probably disposed when the component stops. In that case EndReceive throws ObjectDisposedException on a thread-pool callback, and that is likely fatal. A garbage or truncated datagram makes Deserialize throw, so the code that re-arms BeginReceive further down never runs and the listener goes silent.

I'll wrap both calls in a try block. For ObjectDisposedException I return without re-arming, because nothing is left to receive on. Any other exception means I call m_rxChannel.BeginReceive(OnDataRecieved_, m_listenEndpoint) again and return. Swallowing everything and falling through isn't an option, because info would then be unassigned. This catch has to come before the general one. Socket errors such as ICMP port-unreachable resets also land in the general case, and re-arming is right for them too. Tests should check that closing the channel ends the callback quietly, and that a malformed packet followed by a valid one still gets processed.